A stored variable set is only an id, a bag of variables and a version today. It has no record of the space it lives in, what owns it (a project or a library variable set), or whether it is a frozen snapshot. Project and library variable sets need that information so they can be stored, scoped per space and told apart. They also need a controlled way to replace their contents and bump the version.

Right now VariableSet implements only IId<VariableSetIdentifier>. Id and Variables are get-only and set in construction, and Version is a public int. Nothing says which space a set belongs to, so space-scoped machinery such as IMayHaveSpace filtering cannot treat it like other documents. There is also no owner, so project and library sets cannot be told apart. I am making it IMayHaveSpace with a nullable SpaceId and adding OwnerId, OwnerType and IsFrozen. The setters for Id, Variables, SpaceId and OwnerId are private so a persistence layer can still hydrate them. Changes go through narrow methods: ChangeSpaceId, ChangeOwnerId, ReplaceAllVariables, which builds a fresh VariableCollection from a ReadOnlyVariableCollection, and IncrementVersion. OwnerType has a protected setter so the ProjectVariables and LibraryVariables subclasses fix it in their constructors instead of callers choosing it. That is why I prefer subclasses over a constructor parameter. GetIdStringForOwner gives the "variableset-" + ownerId convention a single home.

Edge cases. A set built with only an id has a null SpaceId and OwnerId, so whatever consumes these fields probably has to tolerate nulls. Also, ReplaceAllVariables swaps the collection rather than mutating it, so anyone holding the old Variables reference keeps seeing stale data. Tests should cover these points:
- ReplaceAllVariables copies its input.
- IncrementVersion adds one.
- The subclasses set OwnerType correctly.
- GetIdStringForOwner gives the expected prefix.